The Versorgungsbezug allowance (fvb) comes out wrong when the pension started in an earlier period. It is computed from the wrong base and scaled inconsistently. Also, sonstige Bezüge-related values keep stale amounts in the branch where they are all zeroed. Both should give correct results.

Right now fvb is calculated from vbez, but the surrounding block has just set vbezb = vbezm * 12 + vbezs, together with hfvb and fvbz, from tab2 and tab3 at index j. So the percentage from tab1[j] is being applied to the wrong base. The scaling is also off. The current code multiplies by 100, floors, ceils the result of the floor (which does nothing), and then divides by 10000. That floors to hundredths of a cent, which is not what the comment describes. What we want is the rate applied to the cents amount, rounded up to whole cents, then divided by 100 to get euros. I'll switch to vbezb, use a single Math.Ceiling, divide by 100, and fix the comment. The caps against hfvb and zvbezj stay the same. A test should check the 1000000 × 0.4 → 4000 example, a fractional-cent product that must round up, and a case where vbez and vbezb differ.

In the branch where there are no sonstige Bezüge, vkvsonst, lstso, sts, solzs and bks are zeroed, but vfrbs1, vfrbs2, wvfrbo and wvfrbm are not. They can probably carry values over from an earlier run, so I'll reset them there as well. A test should run a case with sonstige Bezüge, then one without, and assert these four come back as zero.